The cost-distribution printouts (rozdzielnik kosztów) started from the FK menu functions `KPFK_Rozdko_DRUKUJ_PK` (one payroll list) and `KPFK_RozdkoMC_DRUKUJ_PK` (a whole month) have no tests. Today only the decree posting of the FK transfer is checked. These printouts are what users give to accounting, so a regression in the document number, the issue date, the per-account cost rows or the total would go unnoticed. I want tests that run each function through its real menu path, from month selection to print preview, and then check the preview text for a list and for a month with two lists.

The test class for FK transfer decrees builds its fixture with the single symbol "KP-PRZEKAZ-FKZ". Its tests only call `KPFK_ListaPlac_Przekaz` and compare the resulting decrees. Nothing opens the transfer parameters window or the print path behind it. Starting the printout from the menu probably needs more rights than posting does. So the base constructor should also get "KP-FK-PRZEKAZUP" and "KP-FK-PRZEKAZUP-DRUK". I still need to check that these symbols are what the window and its print button actually check.

The menu-printout tests in `KPKadryMenuWydrukiTests` already solve the hard part. `TekstPodgladu` answers the print-settings dialog and captures the `FrmWydruk` preview as text, and `Pole<T>` reads private fields such as a form's buttons. Both are private now. I will make them internal and call them from here instead of copying the reflection and timer logic into a second file, which would drift over time.

The data each printout needs is what drives the setup. The month must be open in both `XOkresyModuly` and `KPOkresySprawozdawcze` so that it appears in the month chooser. The payroll records must carry a `DataPrzekazFK`, because the distributor is only for lists already transferred to FK. Cost key 0000002 must be flagged with `RozdzielnikKosztow`, and `XKPRozdKo` needs cost rows per employee and account. Nowak goes on 501-01 and Lis on 501-02, with Info2/Info3 giving the MW1/Z1 columns. The printout schema is loaded and the report definitions KP-FK-003 and KP-FK-005 are registered. A language and a company record are added too, since the printout header probably reads them.

Both tests share one helper that takes the menu function and the index of the entry in the "Drukuj" dropdown. Index 0 prints a single list and index 1 prints the month. Inside `FrmParametryPrzekaz` the helper starts preview capture, opens `dbtnDrukuj`, closes its `menuPolecen` and then clicks the chosen item. I close the menu first because an open dropdown would probably block the flow. The outer handler accepts `FrmRadioButtonChooseForm` and runs the function. The preview timer is disposed in a `finally` so that a failure does not leave it firing into later tests. At the end the helper asserts that `komunikaty` is empty, because an error message box would otherwise pass silently while the preview text stays null.

The edge cases are in what each variant reports. The list printout should show the number P/2024/03/0007 and the transfer date 29 March. The month printout should show P/2024/03 and the end of the month, 31 March. It also has to add up lists from the same month. To cover that I add list 8 to `KPWyplatyRejestr` with a 500 bonus for Nowak on the same account, so 501-01 should read 6500 and the total 10500, not 10000. Each row should show the gross cost type and the credit account 231 from the decree method.

The preview text depends on the culture, so the expected strings use `ToShortDateString` and `ToString("0.00")` rather than fixed literals. The amounts written into the SQL use the invariant culture so that the inserts work in any locale. The tests should pin down the header line, the exact run of rows with their order and spacing, and the total that follows right after them. That will catch a missing account, a row that was not summed, or a wrong date.